The shared visualization base types that carry an element's fill colors and its look are still called `visuelembase.Ea` and `visuelembase.Ed`. They appear everywhere a visual element is painted, including every `acc` paint method and the locals that hold colors and line or text format. Because the names say nothing about what the types hold, every draw routine is hard to read and easy to misuse. These types should get descriptive names, and every element that uses them should be updated consistently. Painting behavior must stay exactly as it is today.

At present this file uses `visuelembase.Ea` and `visuelembase.Ed` in a few places. There are locals built with `new visuelembase.Ea(GlobalContext)` in two routines. A `line` of type `Ed` is created in a third routine. Then there is the virtual `acc` paint method, which takes `Ea add` and `Ed ade` and deep-copies both on entry through `__getDeepCopy` with casts, so the caller's objects are not changed. Judging by use, `Ea` is a fill/color set and `Ed` describes an element's look (line or text format). The other element files already treat them that way; for example, the datetime element names its locals `textColors` and `textFormat`.

What is needed is a type rename to `FilledColorScheme` and `ElementLook`. The rename is done at the type, not through a wrapper or alias. An alias would leave two names for one type across the generated element code and would not help readers of the signatures. Since `acc` is virtual and at least one element overrides it (`public override bool acc(...)` in the visuelems file), the parameter types must change in lockstep in every declaration and override. Otherwise the overrides stop matching and the build breaks. That is why the alarm, datetime, calendar and other element files change together with this one. More files not shown here probably use the same types, and the compiler will flag any that are missed.

Inside this file, every spot that names the types has to change. That covers the declarations and `new` expressions for `s`, `pdb`, `pfj` and `line`, plus the `acc` signature and its two deep-copy casts. The casts matter because `__getDeepCopy` returns a base object. A stale cast would fail to compile once the old name is gone, so nothing can be left behind silently. The logic stays the same: the locals are initialized the same way, `acc` still copies on entry, and the row-clamping behavior described in its doc comment does not change. Parameter names such as `add` and `ade` stay as they are, since this is only a type rename.

For testing, the main check is that the solution builds with no leftover references to the old names. Beyond that, an existing paint test for a list-style element and for the overriding element should give identical drawing output before and after. In particular, calling `acc` with a color and look object should leave the caller's instances unmodified, confirming the deep copies still happen.